The route search page has its user-facing notification messages (search in progress, no results for the given rooms, invalid room entry) typed out as Polish string literals right where they are shown. Building names and floor numbers are likewise hard-coded inside the mapping service. This makes the wording hard to find, review or reuse, and makes the name-to-index round trip easy to break. I want these values kept in one shared, named place, so the page and the service refer to them by name. The messages shown to users must stay exactly the same.

At the moment the search handler passes raw literals to PushNotification: "Wyszukiwanie w toku..." before the search starts, "Wyszukiwanie dla podanych pokojów nie dało rezultatów." when checkResult is false, and "Wprowadzono błędne dane, wpisz prawidłowe numery pokojów." when a room entry is empty. Each uses the same red Color.FromRgb(244, 92, 66). When a room number exists in several buildings, the page builds a list of names through MappingService.GetBuildingNameByIndex and shows an action sheet. It then turns the picked name back into an index with GetBuildingIndexByName. That round trip depends on both switch statements in MappingService using identical strings. Today those strings are duplicated literals, including an "L-33" and an "L-33 " that differ only by a trailing space. That is very easy to break by accident.

I plan to move the messages into a constants class under a GPS.Consts namespace, SearchConst, and import it in the view. Other files are getting matching treatment: BuildingConsts for the building names and FloorConsts for floor numbers. Because GetBuildingIndexByName switches on the same named constants that GetBuildingNameByIndex returns, the round trip can no longer drift on one side only. C# allows const strings as case labels, so the switch stays as it is. I am keeping the simple const-class approach rather than introducing resource files or localisation. The messages stay Polish, and nothing here asks for translation. The constant values must match the current literals character for character, including the trailing space behind the second L-33 entry.

While I am in the handler, I will tidy two small things. The local _mappingService uses field-style naming for a local, so it becomes mappingService. DisplayActionSheet already returns a string, so the .ToString() calls on actionSheet are redundant and can go. The cancel branch and the -500 sentinel for unknown names keep their behaviour.

A test should round-trip every index from 0 to 6 through name and back to the same index. It should also assert that an unknown name still yields -500, and that the floor mapping returns the same values as before for indices 0 to 5. It is also worth checking that the notification constants equal the previous texts exactly.